Captions for incoming images misbehave. When the caption-only-for-displayed-images setting is off, images without the "displayed" property still get no caption. Reading the caption label's visibility from the capture thread can also throw a cross-thread exception. Captions should follow the setting and never crash capture.

In this block, should_show_caption starts as whether image_data.Properties has "displayed". The follow-up check is a no-op. When the flag is false and CaptionDisplayedImagesOnly is true, it sets the flag to false again. The intended rule is the inverse. If captions are not restricted to displayed images, an undisplayed image should still be captioned. So the condition becomes "not shown and not CaptionDisplayedImagesOnly", and it then sets the flag to true. Displayed images stay captioned either way.

The second issue is that _caption_surface holds WPF Labels, and this code probably runs on a capture or queue thread. Reading Visibility directly from there violates the dispatcher affinity. I read it through caption_label.Dispatcher.Invoke and keep the Hidden check unchanged. I only marshal that one read rather than the whole block, so the capture path isn't serialised onto the UI thread more than needed. The code under the should_show_caption check still needs a look, because it probably touches the label too. Tests should cover both values of CaptionDisplayedImagesOnly, with and without "displayed", and a hidden label suppressing the caption.